In the closing-entry setup dialog (分錄設定), typing a subject ID that exists only under another accounting book does not open the subject picker. The entered rows are then not usable. If a row has no subject or no debit/credit side, pressing confirm fails partway: nothing is saved, the user gets no clear reason, and the dialog may not stay open with the rows intact. Wanted: an ID from another book should open the picker. Confirm should refuse any row missing its subject or side with a clear message ("請選擇會計科目及借貸方"), save nothing, and keep the dialog open with the entered rows.

When an ID is typed, the cell handler checks existence with a query on AccountingSubID alone, across every book. It then reads the name from GetAccountingSubjectByID(strIDValue, strAccountingBookID).Rows[0]. If the ID exists only in another book, the first check passes and the second lookup returns no rows, so Rows[0] throws. The picker never opens. The simplest fix that keeps the current structure is to also require that the book-scoped lookup returns rows. An ID from another book then falls to the same branch as an unknown ID, which the comment says opens the picker. Rewriting the existence query to filter by book would be cleaner, but IsExist takes a raw string, and the extra row-count condition is enough.

In btnConfirm_Click, each row becomes a SubAccounting element through dr.Cells[n].Value.ToString(). An empty ID or name is null, so that call throws and nothing is written. I will check each row before building its element. If cell 1 (ID) is empty, or cell 3 (side) is empty after trimming, I show the message and return before the file is saved. The grid keeps what the user typed. Convert.ToString turns null into an empty string, so the check cannot throw. The name in cell 2 is not required, so I read it with Convert.ToString as well. A missing name then produces an empty attribute instead of an exception. The comment in the row-validation handler should now say that confirm checks the ID and side again.

A test should seed a subject in a different book, type its ID into a new row, and assert that the picker opens. Then press confirm and assert the exact message, that the dialog is still visible with the ID in place, and that no opening-entry XML file has been written.